On the DSC, the ribbon's New Experiment, Start and Stop ignore the instrument. Its menu hooks decline every command, so New Experiment stays enabled. Start is then governed by the program's generic rules rather than by the instrument's experiment queue, and a Start press never starts or resumes the queue. The DSC should work the way the TGA already does. New Experiment is disabled. Start is offered only when a user allowed to run experiments has the experiment queue selected with procedures in it and the instrument is ready. A Start press refuses a running-queue grid that has errors, resumes a pending run, or starts the queue. Stop is offered whenever the instrument is online.

Right now the DSC's TweakMenuItem and HandleCmd both return false. Every ribbon command therefore falls through to the program's own enabling rules. The discovery test reflects this: for the DSC it checks CanStartRun, calls RunTest directly, and then checks whether the run state is in StopEnabled. Nothing on that path goes through the experiment queue. So the menu never disables New Experiment for the DSC, and Start never reaches StartRunSequence. The TGA instead handles these commands itself, and the DSC should do the same.

For TweakMenuItem I handle three commands. FileNewExperiment is always disabled. ControlStart is enabled only when all of these hold: the current user has the execute-experiments setting; an instrument accessor exists with at least one procedure GUID; the selected sequence is "ExperimentQueue"; and either the StartButton status value is 1 or the Startup's InstrumentState is NotRunning. ControlStop is left to the program while the instrument is offline, and enabled otherwise. Every other command still returns false. I could keep deferring to the program's generic CanStartRun rules, but those know nothing about the queue or user rights, and that mismatch is exactly the problem.

HandleCmd first applies pending procedure changes. It then returns false for anything except ControlStart, so Stop stays with the program and the instrument's StopTest. For Start it reads the linked table view's GridTable. If that table has errors, it shows the "correct running queue errors first" message. Otherwise, if the ResumeButton status is 1, it resumes. Otherwise it calls StartRunSequence and stores the outcome in LastRunSucceeded. A null table leaves all three branches alone.

The NotRunning comparison needs a change to the ProcedureState enum. Today NotRunning is just the value after Setup, so an idle instrument never equals it. I am making NotRunning an alias of Idle. I am also giving Skipping an explicit value of 12 so that it does not take a new implicit value once NotRunning moves. Other code that switches on NotRunning and Idle as separate cases probably needs a look, because the two now share a value.

The test needs some setup. The sequence view's UpdateRunImages asks which procedure is scheduled, so the test sets ScheduledProcGuid from GetScheduledProcedure. HandleCmd reads LinkedTableView.GridTable, but TATableViewForm's constructor fails on its generated resources under this host. The test therefore makes an uninitialized instance, suppresses its finalizer and puts an empty DataTable into _table by reflection. For the TGA, which keeps no procedure status of its own, the test copies GetTrioRunState into Startup.InstrumentState before asking about Start. The DSC and TGA then share one Start helper.

The test should pin down that New Experiment comes back handled and disabled, and that Start is handled and enabled for an idle instrument on both instruments. For the DSC, pressing Start should reach StartRunSequence. It is expected to end in a NullReferenceException from inside StartRunSequence, because the results manager that counts the file belongs to EuphylliaAppWrap, which Mono does not load. The assertion should check both the exception type and that its stack trace contains StartRunSequence, and print the exception if it fails. The TGA still runs through RunTest. While running, Stop should be handled and enabled. HandleCmd on Stop should return false for the DSC, and the stop should still go through StopTest to Discarded. The existing temperature and run-time checks stay in place.